When the app analysis collects objects from DB2 rows, a *MODULE that has the same name as a program overwrites that program's entry. The program's type and attribute are then lost. Programs should keep their entry even when a module shares the name.

The loop over `filas.Rows` builds `mapa`, keyed by the trimmed `OBJNAME`. For each row it stores the tuple of `OBJTYPE` (defaulting to "*PGM") and `OBJATTRIBUTE`. It overwrites whatever was there before, so the last row with a given name wins. On IBM i a program and the module it was built from often share a name. If the module row comes later, the map records the name as a *MODULE, and anything that looks up that name probably expects the program.

The fix is to skip a row when its type is *MODULE (compared case-insensitively) and the name is already in the map. I read the type once into `tipo` and reuse it. A module seen first still gets stored, but a later program row replaces it, because only modules are held back. The map stays keyed by name alone, since changing the key would ripple into every lookup. A test should feed a program and a same-named module in both orders and check that the program entry survives each time.